Two problems come up when driving the fiscal device from the ERP. First, when a sale mixes a meal-card payment with another payment such as a credit card, the meal-card line is sent to the device under the wrong operator. It must carry the operator from its own payment row. Second, if a basket is still waiting for its device result, sending BELGEIPTAL or BELGEBASLAT brings up the unfinished-payment screen and can be refused. These two commands should go straight through and void that pending basket.

While parsing the payment rows, each code adds to a per-type total. For case 7, the meal card, that is FErpOdemeYemekKarti. FOperatorId is a single field that every row overwrites. By the time the payments are sent to the device, it holds whatever the last row set. In a meal-card plus credit-card sale the meal card goes out under the card row's operator. I'll add FYemekKartiOperatorId, capture FOperatorId into it when case 7 is accumulated, and restore it just before OKCOdemeEkleDiger is called with code 7. Rewriting the whole payment loop to carry an operator per item would be cleaner but is a bigger change. If several meal-card rows are summed, the last one's operator wins, which matches how the amounts are merged. Any payment sent after the meal card now sees the restored operator. That is probably harmless for the later types, but I still need to check it.

For the request gate, BasketTamamlanmayiBekliyor() sits in front of every command. BELGEIPTAL and BELGEBASLAT void that basket themselves further down, so I skip the check for those two codes only. The tests need to pin several things down. A pending basket must void cleanly via BELGEIPTAL, returning the success text. BELGEBASLAT must return a TAMAM reply and print the void. The old test that expects the "Vazgeç" refusal should switch to another command, such as KISIMBILGILERIAL. The mixed sale must show each line with its own operator.